The Level base class still calls members by names that the player, controller, input state and collision info no longer expose. Now that those types use their current names, Level does not build. Level should call the current members and keep its behaviour: the intro ending on a key press, click or timeout; the closing state once the player is done; flash and sparks at the player's position; the camera-expand reset; dialogues reaching the player; and the platform pass-through rule. It matters because every level derives from this class, so nothing runs until it compiles.

Today Level reaches into several collaborators with names that other parts of the project have moved away from. The intro state polls input.IsClicked, the playing state waits on Player.IsFinished, the pending level change places its Flash and Sparks at Player.GetBody's position, the expand path calls Controller.Expand, dialogues go through Player.QueueDialogue, and HandleCollision reads info.First and info.Second and measures against Player.GetHeight. Other code already uses the newer vocabulary. The new Cannon hazard checks player.IsCrashed and aims at GetTopBody. Lever hands dialogues over with ApplyEffect. The physics tests speak of a bottom body for the wheel. So Level is the piece out of step, and the fix is to follow the names the rest of the code uses.

For each call I pick the member that plays the same role. Mouse input becomes IsMouseClicked. The "player is done, start closing" test becomes IsCrashed, which matches how Cannon decides the player is no longer live. The player now has two bodies, so the question is which one the flash and sparks should centre on. I use the top body. Cannon's heading is computed from that same body, so effects and shots agree on where the player is. The controller's reset after the camera grows becomes ResetBody(amount), passing the same amount as before. Dialogues go through ApplyEffect, as Lever already does. The collision pair is read from FixtureA and FixtureB. I keep the existing rule of comparing against first and second in that order, so the faction checks and the wheel/platform branch still map the same way.

The platform pass-through is the subtle part. The comment describes the cut-off as platform top minus player height minus 10. Its worked example uses a height of 30. The replacement member is GetHalfLength, which by its name is a half length and probably not the full height the comment assumes. I still need to check what value it returns for the player's wheel before trusting the example. If it differs, the comment's numbers need updating. The comparison itself stays a strict greater-than on the wheel's display Y.

What else needs a look: derived levels may call the old names too, as may anything else going through Level. A test should pin down a few things. A contact between a player wheel and a platform is disabled exactly when the wheel's Y is greater than the platform top minus the half length minus 10, and enabled otherwise. A crashed player moves a playing level into Closing. A level change triggers the flash at the top body's display position.